When the dungeon environment includes a red merchant, the merchant spawner marks its empty mat as spawned, but the host never runs the reaction to that change. The host should react exactly as clients do whenever the flag flips.

Right now, when DungeonManager reports a "RedMerchant" count above zero, the spawner writes emptyMatSpawned = true directly. That field is a SyncVar with HookEmptyMatSpawned as its hook. In Mirror, hooks fire on clients when the value syncs, but a plain field write on the server probably never calls the hook locally. So whatever HookEmptyMatSpawned does, likely showing the empty mat, is probably skipped on the host.

I'll add a NetworkemptyMatSpawned property that sets the field and calls HookEmptyMatSpawned(old, value) only when the value actually changes. That matches how Mirror's own hook behaves. Then I'll route the server-side assignment through it. Calling the hook inline at that one site would also work, but a property keeps later writes correct too. I still need to check other writes to emptyMatSpawned, including the else branch and any other files. A test should check that on the host, setting the flag to true fires the hook once, and that setting it to the same value again does not fire it.